RSS dates come out wrong when Syndication Studio runs under a non-English culture. Under Finnish settings, for example, RFC 822 dates are written with local day and month names. English dates such as "Fri, 05 Mar 2004 …" then fail to parse. Feeds must use the fixed English form however the machine is set up, and a date we write must read back the same. Separately, choosing Albanian or Estonian as the feed language yields tags with stray spaces, and the tags "sq" and "et" are not recognised as those languages.

SpecRFC822.GetString formats with the custom pattern "ddd, dd MMM yyyy HH:mm:ss zz00" and no provider. The current culture therefore supplies the abbreviated day and month names, and probably the time separator that ":" stands for in a custom format. GetDateTime calls DateTime.ParseExact with a null provider in every one of its fallback patterns. Its comment even says the current culture supplies the names the text must match. So under fi-FI we write non-RFC text and reject real English feed dates.

The fix is to pass CultureInfo.InvariantCulture both to the ToString call and to every ParseExact attempt. I will keep the patterns, their order and the zone-name replacements as they are. Swapping the thread culture inside the methods would also work, but it is clumsier and leaks if an exception escapes. The comment above the pattern list needs rewording to match. SpecW3CDateTime should be checked the same way. Its numeric format looks culture-neutral, but the separators and parsing are worth a look.

The language tag table has "sq " and " et" with stray spaces. GetIDFromTag matches exactly and case-sensitively, since "EN-GB" gives 0. So those two entries can never be found by their real tags, and they write bad tags. Trimming them is enough.

The tests should set the thread culture to fi-FI and restore it in a finally block. With a fixed local date they should check that the RFC 822 output matches "Fri, 05 Mar 2004 14:30:15" plus an offset and round-trips. They should check the same for the W3C form "2004-03-05T14:30:15" plus offset. They should also assert that GetIDFromTag("sq") and ("et") equal the IDs for "Albanian" and "Estonian".